The bastion tests cover how a player supplies the bastion and watches its daily battle, but nothing pins down the rule that decides each battle tick's outcome. The rule is this. Defence minus attack at or above the big-victory threshold gives a big victory. Level or ahead gives a small victory. Below the big-loss threshold gives a big loss. Anything else is a small loss. Each result should take the consequences written for it. I want this boundary behaviour checked directly against a fixed attack, so that a change to thresholds or comparisons in the battle simulator shows up as a failing test rather than as odd battles in play.

Today the bastion tests drive whole days through the engine and only confirm that the day's battle appears in the history window. Nothing isolates BastionBattleSimulator.StartBattle. An off-by-one in how it compares defence minus attack against BigVictoryThreshold or BigLossThreshold would therefore go unnoticed. The rule as I want it stated has four bands: at least 20 ahead is a big victory, level or ahead is a small victory, more than 20 behind is a big loss, and everything else is a small loss.

I plan a theory that fixes the attack at 30 and varies the defence. To keep the defence equal to a plain count, I give the bastion only healthy BastionDefender instances and empty fortification, armament and victualling packs. Each boundary then needs a pair of cases on either side: 50 and 49 around the big-victory edge, 30 and 29 around level, and 10 and 9 around the big-loss edge. That places 10 (exactly 20 behind) as a small loss and 9 as a big loss, which matches "more than 20 behind". I assume empty packs add nothing and that a freshly constructed defender counts as healthy and contributes one point. Both assumptions need a look in the simulator before I rely on them.

Setup has to go through BastionInitData with thresholds 20 and −20, plus one BastionBattleConsequencesData per result type. That way whichever result is chosen finds its consequences instead of failing a lookup. The simulator is a MonoBehaviour, so I create it on a fresh GameObject, which means pulling in UnityEngine, and I call EngineHost.Reset before and after so no state leaks between cases.

The awkward part is that StartBattle probably reads the day's bastion from the private _currentData field, which InitTodayBattle normally fills. Calling InitTodayBattle would drag in the whole day flow. I would rather not widen the simulator's API just for a test, so I set the field by reflection and leave a comment saying it mirrors what InitTodayBattle does. If that field is renamed, the test fails loudly, which is acceptable. The test then asserts only on the returned BattleResult.